Several report dialogs each carry their own private copy of the same small helper. It runs a server call's completion callback on the form's UI thread, using BeginInvoke when the callback arrives on another thread. The copies are identical. One shared version should replace them, so the thread-marshalling logic lives in one place and new dialogs don't copy it again.

Today the player awards dialog defines a private OnUiThread(Action). It checks InvokeRequired and either calls BeginInvoke or runs the action directly. The bean's OnLoadCompleted and OnSaveCompleted callbacks go through it. The bonus rates, player levels and promotion dialogs hold word-for-word copies. GUIUtils in Reports.Common.GUI already holds the shared report dialog helpers, so I'm adding an OnUiThread extension method on Control there. A base form class is the other option, but it would force these forms into one hierarchy. An extension on Control works for any form or control.

Each dialog drops its private method, imports Reports.Common.GUI, and calls this.OnUiThread. The explicit "this" is needed for extension-method lookup. The behaviour stays the same: callbacks posted through BeginInvoke still run asynchronously, and the direct path still runs synchronously. I'll also update the GUIUtils summary. A test could check that the action runs inline on the owning thread and is queued when called from a worker thread.